The Sentry log entry filter in this repro matches the EF Core save-changes failure by a hard-coded numeric event id, 10000. That number is opaque and can silently drift from EF Core's own definition. The filter should tie that id to EF Core's published event identifier, so readers can see what is being matched and it stays correct.

Right now the AddLogEntryFilter lambda drops an entry when its event id is 10000 and its name is "Microsoft.EntityFrameworkCore.Update.SaveChangesFailed", or when its category is "Microsoft.EntityFrameworkCore.Database.Command". The literal 10000 carries no meaning on its own. EF Core already exposes this id as CoreEventId.SaveChangesFailed in Microsoft.EntityFrameworkCore.Diagnostics. Using its Id documents intent and follows EF Core if the number ever changes. I only need the extra using directive. The Microsoft.EntityFrameworkCore package is probably already referenced, since the file imports that namespace.

I'm keeping the name comparison and the category clause exactly as they are, so the filter behaves the same. I'm only replacing the id literal, not comparing the whole EventId, because EventId equality probably checks only the numeric Id. Keeping the name string preserves the current stricter match. A test should confirm that a SaveChangesFailed log entry is still filtered out and that an entry with the same id but a different name is not.